The internal static helper class that holds the shared process state and the elevation, tick-count, error-raising, callback-registration and info-lookup helpers is called Module1. That name says nothing about what the class holds. Anyone reading a call such as Module1.ShouldElevate() or Module1.GetTickCount() has to open the class to learn what it is. The class should get a name that says it holds module-wide globals. Every caller and comment should use the new name so the code reads clearly. Behaviour must not change: elevation checks, the sliding status cache and error reporting must work exactly as before.

In this file, DeleteAllUsers, ExportAll and ImportAll first check elevation when bCheckElevated is set, calling Module1.ShouldElevate() and then Module1.Elevate(). If Elevate() fails, they return early: false for delete and import, and a zero-length byte array for export. The two status getters compare mCachedTime + 5000 against Module1.GetTickCount(). On a hit they refresh mCachedTime from a second Module1.GetTickCount() call and return the cached flag. None of this logic is wrong. The only problem is that Module1 is an opaque name for a static class holding globals such as CurrentProgressState, ShutdownPending and WorkerProgressState, plus helper methods. I am renaming it to ModuleGlobals.

I am doing a plain rename, not splitting the helpers into separate classes such as an elevation helper and a tick-count wrapper. A split would move code, may change partial-class boundaries, and would make the change harder to review. A rename keeps every method signature and every static field where it is. The class is internal and partial, so each partial declaration has to change together or the build breaks with two classes. I also need to update the callers elsewhere: AssureElevated, the tutorial and verify code that uses RegisterGuiCallback and RaiseErrorCode, and the OTP token import that uses FindInfo and RaiseError. The native-types comments and the GuiCallbackDelegate doc comment name the class too, so they change as well. I still need to search for remaining references in strings, reflection or attributes, because the compiler will not catch those.

Nothing here depends on the class name at runtime as far as I know, but that should be confirmed. A test should pin down that the bCheckElevated paths still return false or an empty array when Elevate() fails. It should also check that a repeated read of the status properties inside the 5000 ms window returns the cached value. Beyond that, a clean build with no remaining Module1 references is the main check.